The wrapper properties for line items (Amount, ClassId, TaxCodeName) read correctly, but the internal accessors they call have misleading names like IsAssembly, GetInvoicedAmount and GetOther2. Each wrapper should call an accessor whose name matches what it returns, so the code can be read and maintained without guessing.

In the line class, the internal accessor that returns Amount.GetAmount() is named IsAssembly. The one that returns ClassRef.GetListId() is named GetInvoicedAmount, and the one that returns SalesTaxCode.GetFullName() is named GetOther2. The wrapper getters in this file call them. Amount calls IsAssembly, ClassId calls GetInvoicedAmount through an ItemLine2 cast, and TaxCodeName calls GetOther2 through the same cast. The values are right, but the names hide that, and a reader could easily assume ClassId returns an invoiced amount. The neighbouring accessors are already named GetClassName and GetSalesTaxCodeId. So I will rename the three to GetAmount, GetClassId and GetSalesTaxCodeName rather than add aliases beside the old names.

These accessors are internal, so only this assembly calls them. Every wrapper that uses them has to be updated together: this file, the other item and expense line wrappers, and the PurchaseOrderItem getters. Any leftover call fails to compile, which is how I will find the remaining callers. Behaviour does not change. A test should check that Amount, ClassId and TaxCodeName still return the amount, the class list ID and the sales tax code full name.